The test for the turned vehicle marker only checks that the icon exists and has a size. It would pass even if the arrow were never rotated. The test should prove that an "arrow-vehicle" icon at 90° really points right while the unrotated one points up. The same turning is also tested a second time, in the load-form tests, and that duplicate should go.

Today MovingMarkerIconIsTurnedByItsCourse asks IconRepository for a 32-pixel "arrow-vehicle" icon at Angle 90. It only asserts that the icon is not null and that its width is 32. The icon documents carry no transform attribute, so Svg 3 left Transforms null. A non-null icon does show that crash is gone. It does not show the arrow actually turned, because an unrotated icon passes as well. The load-form tests also have MovingVehiclesIconIsTurnedToItsCourse, which checks only the size of a 24-pixel icon, so the coverage is duplicated and just as weak.

I'll render the icon twice, once with no angle and once at 90°, and sample two pixels. One sits near the top centre at (16, 5) and one near the right middle at (26, 16). For each I check whether alpha is above 128. The upright arrow should be opaque at the top and clear at the right, and the turned one the other way round. Comparing both pixels as tuples gives a clear message on failure. Using a threshold instead of exact colour values tolerates anti-aliasing. This probably depends on the arrow's shape reaching those points, which I still need to confirm against the icon source. I'll drop the duplicate test in the load-form tests, along with its now-unused System.Drawing and Dalrilin.Data.Repository imports.